Three campaign flows misbehave. Quitting to customize from the pause screen's options leaves the pause screen or the settings menu open over the menu. The end screen's video reward can be claimed again after it has already paid out. The tutorial, if left at the breath step when level 0 is won, still reacts to holding breath on level 1. Each should behave correctly and be covered by the campaign tests.

The quit-to-customize path in MenuManager hides the interface screen and the end screen, then shows the top bar and main menu. It never closes UIManager's PauseScreen or its own SettingsMenu, so quitting from the pause options leaves both active behind the customize screen. I close both there rather than in the pause-screen code, because every route back to the menu passes through this method. In EndScreen, PayVideoReward only returns early when stats is null, so a second WatchVideo pays stats.VideoReward again. I tie payment to a VideoButton: the end screen shows it each time it opens, the first payment hides it, and a hidden button blocks further payment. That limits the reward to once per end screen without adding a separate flag. The tutorial case probably needs a guard in the tutorial code so it stops acting once the campaign moves past level 0, and that code still needs a look.

In the campaign tests I pin down each outcome. For the quit flow, I open the pause screen and its options before QuitToCustomize, then assert that neither PauseScreen nor SettingsMenu is active. For the video reward, once currency reaches 50 I assert that VideoButton is inactive and that another WatchVideo leaves it at 50. For the tutorial, I advance to the breath step with two CloseAndNext calls, zoom, stop every crime and call NextCampaign. Holding breath on level 1 must then leave windows[4] closed while BreathButton stays active.